If the reaper boss is killed while it is mid-attack, the attack still finishes after death. The spell still appears and the boss's state moves on from dead to returning or waiting. Killing a boss during an attack should stop that attack cold and leave it dead, so nothing fires from a corpse and the next boss starts clean.

Both attack coroutines in Boss have the same shape. They set the state to atacando, play the animation, wait 0.5 seconds, and then carry on regardless. The melee one sets estado to voltando and schedules atackTime 6 seconds out. The spell one instantiates magiaBoss, plays the ghost sound, and sets estado to esperando. If the boss dies during that wait, estado has become morreu, but the coroutine resumes, spawns the spell and overwrites the death state. That probably confuses the death handling and whatever brings in the next boss.

The fix is to check for morreu right after each wait and exit the coroutine early. I prefer this over stopping coroutines from the death path, because it keeps each coroutine responsible for its own cleanup. Bruxa needs the same guard after each of her waits. Her skull attacks should still hide the skull and its particles before bailing.

A test should kill each boss mid-attack, hitting it twice. It should check that no MagiaBoss or RaioBruxa appears afterward, that bossKilled is exactly 1, and that the boss is inactive. After a Reset, a hit should lower the HP bar as expected.